The BlockchainNotariusTests and AresTests fixtures each install their own system configuration and then activate connectors through the global service catalog. When xUnit runs them in parallel, they can interfere with each other and fail intermittently. They should run one after the other. The notarius tests also need to build again once Mediate takes an explicit application-logic argument.

Today each test class nests its own SystemConfiguration implementing IGSystemConfiguration. It resolves IGBlockchainNotarius, or the ARES connector, through the static GServiceCatalog. That configuration is very likely process-wide state. xUnit puts each class in its own collection by default and runs collections in parallel, so one fixture can swap the configuration while the other is still reading gin_bchain_url or gin_ares_url. Adding the same xUnit collection name, "System configuration", to both classes makes xUnit run them in sequence. That is lighter than turning off parallelism for the whole assembly, and any other test that touches the configuration can join the same collection later. Other fixtures in the project that set the system configuration still need a look, to see whether they belong there too.

The second part follows the catalog's Mediate signature, which now accepts a GAppLogic. Passing null with an explicit cast to GAppLogic picks that overload without ambiguity and keeps today's behaviour of having no application context. Both call sites change: the happy-path AddRecord/ViewRecord round trip and the wrong-secret case that expects "401". The tests themselves should go on pinning down the same things as before. That is the record read back by its DocumentId, and the authentication failure when the vault secret is wrong.